If the storage device is pulled out while the tank is running, the game doesn't recover cleanly. It should notice the device is gone and prompt for one again, recreate the save folder, and give the player a working menu with Exit reachable. Without that, the player is stuck with no saves.

Today the tank prompts once at startup, and the trace logs "LoadTank - Prompt for device:". After that it probably assumes the device stays available. If the storage directory disappears mid-play, later saves fail or are skipped, and the menu may not come back. I want the game to detect the missing device, prompt again, and rebuild game.Folder. Pressing DPadDown should then show the buttons with ": Exit\n" on screen.

To test this, I need to count trace lines rather than only check that one exists. So Traced becomes a wrapper around a new TraceCount. While I'm in the test helper, I'm also moving the award-file parsing into a shared SavedAwards. It reads fishTankAwards.xml as XML, so the tests no longer depend on its raw text layout, and the other test files switch over to it.

The new test checks three things. There is exactly one prompt at startup. After deleting game.Storage, StepUntil reaches a second prompt. The folder exists again, and Exit is reachable.

I'm also tightening the hidden-buttons test so a re-prompt can't accidentally bring the menu back. After 60 steps with the menu hidden, Exit must still be absent.